Several test-data operations misbehave. A cloned test-data object loses its Mantis entries, so the copy is incomplete. Comparing two objects whose overwrite-path dictionaries have different keys can crash on the missing key rather than report a difference, and the mismatch is not listed among the differences. The normal test-file path check can also run for a key the other side lacks. When a referenced test control fails to save, the failure is ignored and the save still reports success. Clones should be complete, comparisons should report missing keys cleanly, and failed nested saves should surface.

The clone method builds a new object, `l_object`, field by field. It copies the test control tags and rebuilds `m_KeyValueData`, but it never touches `m_MantisEntries`. A clone therefore carries no Mantis entries, or shares nothing useful with the source. I'll give the clone a fresh `List<CMantisEntry>` and add a new `CMantisEntry` for each source entry, copying `Id`, `Description` and `CompletlyTestsEntry`. Building new instances rather than adding the same references matches what "clone" should mean: editing an entry on the copy must not change the original.

In the comparison, both dictionary loops first check whether the value side has the key, then fall through to the path comparison anyway. For `m_DicTestFilesOverwrite`, the path comparison indexes `l_value.m_DicTestFilesOverwrite[p.Key]` directly. When the key is missing, that throws instead of returning false. For `m_DicTestFiles` it uses `GetValueOrDefault`, so it probably does not throw in the comparison call itself. It can still compare against a default value, and the diff it then records indexes `l_value.m_DicTestFiles[p.Key]`, which would throw. Making the path check an `else if` in both loops means the path is only compared when the key exists on both sides.

The overwrite loop's missing-key branch sets `l_isEqual` to false but records nothing in `Differences`. A caller reading the diff list would see "not equal" with no explanation. I'll add a `SaveDataDiff` entry there labelled "Test Overwrite Path Missing Key" with the key. The branch for the normal test-file dictionary is not part of this change, so I should still check that it already records its own entry.

In the test-control save, both paths call `Ref.SaveDataInstance(null, true, false, a_TimeStat)` and ignore its result. The tracked path then adds `FileName` to `a_dicSavedFiles` and returns true. A failed nested save is silently treated as success and marked as written, so it won't be retried. I could return false instead, but the caller then has to notice that and cannot tell why. Throwing an exception that names `this.Identification` makes the failure explicit. It also happens before `a_dicSavedFiles.Add`, so a failed file is never recorded as saved. Callers that catch around the save should still be checked to confirm the message reaches the user.

Tests should cover several cases:
- Cloning an object that has Mantis entries gives equal but distinct entries, and changing a clone's entry leaves the source unchanged.
- Comparing objects whose overwrite dictionary lacks a key on the value side returns not-equal without throwing, and lists a missing-key difference.
- The same holds for the test-files dictionary.
- A referenced item whose `SaveDataInstance` returns false makes the save throw, with its identification in the message, and leaves `a_dicSavedFiles` without that file.